When the averaging projection receives an image whose size or pixel format differs from the current one, it starts a fresh bitmap but keeps counting from the old image count. The new image then gets averaged as though earlier frames existed. The image should restart cleanly. Separately, calling Dispose releases nothing, so resources are freed only if callers remember to call Close.

When targetBitmap exists and its Width, Height or Format differs from the incoming imageHelper, the code sets targetBitmap to null but leaves imageCount untouched. The comment even admits that averaging carries on with the old count. The first frame after a change is then weighted against a history that no longer exists instead of being copied as the first image. Resetting imageCount to 0 alongside nulling the bitmap keeps the two consistent. It is better than rebuilding the whole object because only the running state needs to start over. A test should feed two images of one size, then one of another size or format, and check that the result equals that last image exactly.

Dispose is currently empty, so a using block leaks whatever Close releases. I'll make Dispose call Close and update its doc comment. Close probably needs to tolerate being called twice, since callers may call both; that still needs a look.